The dialog's message-box calls in the Client.Forms code all pass their owner as `(IWin32Window)null`. The cast is noise and makes these simple calls look as if they need special handling. We want the calls cleaned up so they read plainly, with no change to what the user sees: the same messages, still shown without an owner window.

Four calls in this form pass an explicitly cast null as the owner. Two are warnings, when the League of Legends game or TGP cannot be found. The third is the success message after the game path is saved. The fourth is `MsgBoxHelper.ShowError` in the catch block. The cast adds nothing at runtime, because the value is null either way. A cast on a null literal usually exists only to pick between overloads. So before I drop it, I need to confirm that `MsgBoxHelper.ShowMessage` and `ShowError` each have just one two-argument overload whose second parameter can take null. If another overload has a reference-type second parameter, a bare null becomes ambiguous and the build breaks. If one takes a string, the call could quietly bind to it instead.

Nothing else needs to change. The save path keeps its current flow: it writes the settings, shows the message, and on an exception shows the error while leaving the input in place. To pin this down, the project has to build cleanly. A quick check of each path should show the same text with no owner window.